The texture-tiling tool in txmbCreator is broken when the program runs under Mono on Linux. Dropping a plain image file onto its input box does nothing, because the file is not accepted. Even when a file does get in, saving the tiles fails, because the output path is built with hard-coded backslashes. Both should work under Mono as they do on Windows, without changing behaviour on Windows.

The tile target in txmbCreator is built by joining GetDirectoryName(tgt), GetFileNameWithoutExtension(tgt) and the tile name with literal "\" characters. On Windows that is fine. Under Mono the separator is "/", so the backslashes become part of a file name and Bitmap.Save fails. Path.Combine with the same three parts yields the same folder-inside-tgt layout, "C:\out\data\TXMPintro1_0.jpg" on Windows, and uses the system separator elsewhere. I'd rather do that than swap in Path.DirectorySeparatorChar by hand. The numbering stays as it is: imgPart is still read before the counter goes up, so tiles start at 0 and the XML links still match.

The drop handler only accepts a file whose attributes are exactly Archive. Mono probably reports a plain file as Normal, so every drop is rejected. I'll accept exactly Archive or exactly Normal and keep the rule that any other flag set causes the drop to be ignored. I'm not switching to a bitwise test, because that would widen what Windows accepts. Using Or rather than OrElse evaluates GetAttributes twice, which is harmless.

Tests should pin down that a dropped plain file fills tbInput and that tiles land inside the tgt folder with indices from 0. The shared test base already runs the program on a Unix-like host, so that suits these checks.